The V3p2 SpeciesGroupDefinitionOperationalMonitoringType has an explicit implementation of the V3p0 interface's StemCode property, and that implementation does not compile cleanly against the V3p0 contract. It needs to match exactly the StemCode type the V3p0 interface declares, so the V3p2 schema classes keep building.

Inside the V3p2 namespace, the explicit implementation of V3p0.ISpeciesGroupDefinitionOperationalMonitoringType.StemCode declares its type as the unqualified IStemCodeType[]. Resolution probably picks a V3p2 or root-level IStemCodeType ahead of the V3p0 one. That type then differs from what the V3p0 interface declares, and an explicit interface member whose type does not match cannot implement it. The fix is to write V3p0.IStemCodeType[] so it resolves to the interface's own type.

I could add a using alias, but the sibling classes qualify each member inline: V3p1, SpeciesGroupDefinitionWithDetails, and the V4p1 LocationInfo and LocationVersion members. I'll do the same, since it is local and explicit. The getter returning StemCode and the setter's "as StemCodeType[]" cast stay as they are. Other classes with unqualified V3p0 members still need a look. The check that matters is that the project compiles, plus a test that reading and writing StemCode through the V3p0 interface hits the V3p2 property.